The WOPI endpoint serves a document's own file but does nothing for the bootstrapper or for creating new files. A WOPI client that starts from the bootstrapper cannot learn who the user is or where the ecosystem lives. It also cannot send CREATE_CHILD_FILE to a container to add a new file to the session's document. These calls should work with the session's access token. A suggested target of only an extension should give a default name, a name clash should get a numeric suffix, and the document must not be left checked out afterwards.

Today the test helper that opens a WOPI session always finds the object by searching for "plan". If that object has no file yet, it uploads "draft" as a file titled "plan". It then hands back the session, the file's WOPI URL and a fresh token. The tests cover file info, contents and token rules, but nothing reaches a bootstrapper or a container. The server probably has no handler for either. That needs a look in the handler code, where the bootstrapper response, the ecosystem URL and the CREATE_CHILD_FILE override all have to be added.

To test child-file creation I need a document whose file list I can assert on exactly. Reusing "Plan" is the obvious shortcut, but other tests take the first file of Plan and expect it to hold "draft". Adding extra files there could make those tests depend on run order. So I give the helper a document parameter that defaults to "plan". Existing callers stay unchanged, and a new test can open "agenda". The uploaded file's title follows the document name, so the first file of agenda is titled "agenda". This assumes the test vault holds an object that a search for "agenda" finds exactly once, since the helper calls Single. That fixture needs checking.

On the server side, the bootstrapper should return a Bootstrap object. It needs the signed-in user's name and an EcosystemUrl that carries the access token, because the client will call the ecosystem with the same token. The container URL is built from the vault GUID and the document. Exactly how the server resolves that last part to the object still needs a look. CREATE_CHILD_FILE with X-WOPI-SuggestedTarget of only ".docx" has no base name, so "Document" is the default. When the document already has a file of that name, "_1" goes before the extension. The server also has to check the document out to add the file and then check it back in. If it does not, the object stays checked out and later edits fail.

Edge cases worth pinning: a target that is only an extension, a clash with an existing title, and the checkout being released. I would also like to cover a full file name as the target and more than one clash. The test here covers neither of these two follow-on steps, and both can come later.

The test should assert that the bootstrapper returns status 200, the user name "alice", and an ecosystem URL containing the access-token query. Two creates should return "Document.docx" and then "Document_1.docx". I take the object ID from the file URL by cutting at the last slash and splitting on '-'. The REST file list should then give exactly agenda, Document and Document_1 in that order. Last, the search result's ObjectCheckedOut should be false.